The hint-progression code in HelpManager uses local names that tell a reader nothing: `a` for the list of hint data nodes, `tempId` for the id of the hint that unlocks next, and `sTemp` for each newly opened Hint. The logic is duplicated in SyncHint and FindCurrentHint. Anyone following the chain from one hint to the next has to work out what each variable is. I want these locals to have descriptive names, the same in both methods, with no change in behaviour. This is part of a wider naming cleanup across the hint code.

SyncHint and FindCurrentHint run the same algorithm. If s_hCurrentHints is empty, they fill it from every data node whose "value" field is "open". Then, as long as the first current hint's RequirementsSatisfied() returns true, they do four things. They read that hint's unlockHintbyID. They mark every current hint complete and clear the list. They look up the nodes whose "hId" matches that id. For each such node whose "value" is "close", they build a Hint, set it to open, and add it to the list. The comments say this can chain over several steps in one call. The logic is fine. The difficulty is reading it: `a` stands for a list of cmlData nodes, `tempId` is the next hint's id, and `sTemp` is a freshly opened hint.

I'm renaming the list to `nodes`, the id to `nextId`, and the new hint to `hint`. Each name says what the value is and what part it plays in the chain. I'm not pulling the duplicated block out into a shared helper, even though the two copies make that tempting. Both methods have their own handling for an empty list, and the one in FindCurrentHint depends on its `silente` parameter. Merging them would be a behaviour-sensitive refactor. This change is meant to be purely a rename. So I keep the two copies structurally the same and apply identical names to both, so they stay easy to diff by eye.

C# scoping needs care. The `a` at the top of each method is declared inside the `if` block, and the `a` inside the `while` body is a separate declaration in a sibling scope. Naming both `nodes` is therefore legal. I also need `hint` not to clash with anything in the enclosing scope. The foreach variables stay `obj`, and `obj` is reused as both cmlData and Hint in sibling loops, exactly as before. No call arguments change: the DataWithField field names, the "open" and "close" literals, the `true` flag, and the ToString() conversion of the id all stay as they are.

The same cleanup is going on in related classes. hhelp.Create's local becomes `h`. In Hint, `entdSlt` becomes `dEnte`, and `isInInventory` becomes `gateInScene`, because that flag really tracks whether a gate was found in the scene. The old comment there, which warned that the name was misleading, gets rewritten to match. None of those renames affects this file's public surface.

For tests, behaviour should be identical. A useful check is a hint data set where completing one hint unlocks a group of "close" nodes with a shared hId. It should confirm that both methods still open every matching node, skip nodes that aren't "close", mark the previous hints complete, and follow a multi-step chain within one call. Running it before and after the rename should give the same sequence of current hints.